The registry-writing and admin-check code in the scheduler has picked up some clutter that makes it harder to read than it needs to be. The string type test compares against the type of a literal instead of naming the type directly. One local exists only to be dereferenced once. A cast's result is never used. A fully qualified enum name repeats a namespace. A console error message is converted to a string that is already a string. The ask is a behaviour-preserving tidy-up, so these paths read plainly and carry no dead code.

Right now the registry writer decides whether to emit a quoted string entry by checking Value.GetType() against "abc".GetType(). That works, but it takes a moment to see that it just means "is this a string". typeof(string) yields the same Type object, so the comparison behaves identically, including for non-string boxed values such as ints, which still fall through to the other branch. In the admin branch, myRk holds Registry.LocalMachine and is used exactly once, so calling CreateSubKey on Registry.LocalMachine directly changes nothing. CreateSubKey still opens-or-creates the key, and SetValue and Close follow as before.

In the admin check, the cast of principal.Identity to WindowsIdentity into identity is never read. I'm removing it. The remaining code still casts Thread.CurrentPrincipal to WindowsPrincipal, so a failed cast still lands in the catch and leaves result false, as the comment describes. Shortening System.Security.Principal.PrincipalPolicy to PrincipalPolicy relies on that namespace being imported. WindowsPrincipal and WindowsBuiltInRole are already used unqualified, so the using is probably there, but I'll confirm it compiles.

In the other file, ex.Message is already a string, so the ToString call goes away with no change in output.

A test could pin down the registry output: a string value still produces an escaped quoted line, and an int value still goes down the non-string path. The admin check should still return false rather than throwing when the principal isn't a WindowsPrincipal.